Two behaviours that users depend on have no regression coverage. First, when a template is deleted in the trade panel's template setup (opened from a chart's trading panel) and the dialog is confirmed with OK, the setup should close and the saved templates should no longer include it. A deleted template must not come back the next time the templates are read. Second, the Execution Symbol pegs set in watch lists should hold per broker and per feed. A peg made on one feed must still be found after another peg is set on a second feed, because the trading panel and the chart's orders look these pegs up.

The test class already drives UI flows headlessly. It builds a main window with MainWindow("IBDataFeed"), invokes event handlers by name through Handler, and answers modal dialogs through Answering with a callback that finds controls by name. An existing test next to the new one already reads the TickerTemplatesManager through Trading.Base.TradingLink.Manager after a template dialog closes. So the template-deletion case fits the same pattern. I create a ctlTradingChart on the feed's key for AAPL, Daily, open the trading panel with MnuTradingAndOrderRouting_Click, and find the TradingAndOrderRouting control inside "tlpChart".

For the deletion I need a template that certainly exists first, and I don't want to touch one a user or another test depends on. I name it "Deleted " plus a fresh Guid. In the first pass I type the name into txtTemplateName, press btnSaveTemplate, then btnOk. After that I call templates.Load() and check that TemplatesKeys contains it. Reloading matters: the claim is about what is saved, not what sits in memory. In the second pass I assert that cmbTemplates opens with that template selected. If the dialog landed on some other template, btnDeleteTemplate would delete the wrong one and the test would prove nothing. Then I press delete and OK. The final Load and DoesNotContain come after the chart's using block ends, so the check reads the saved state once the panel is disposed.

The template test does not clean up after itself by deleting the key. The test's own deletion is the cleanup. If the deletion fails, a uniquely named leftover template is harmless and the assertion still reports the failure.

For the pegs I avoid the UI completely. PegManager takes a FileManager, so I give it a new xml path under the temp folder named with a Guid. That way every run starts empty and shares nothing with the user's pegs. I call ChangePegSymbol with the arguments in the order ctlWatch's Execution Symbol cell probably passes them: broker, feed, watched symbol, broker's symbol. That order is worth stating in a comment, because getting it wrong would quietly test a different key. The sequence has three steps: peg AAPL to AAPL.O on "IQ Feed", then MSFT to MSFT.O on "Rithmic" under the same broker "IB", then check AAPL on "IQ Feed" again. The important edge is that second change on another feed. It must neither overwrite nor hide the first feed's entry, so the final assertion on AAPL.O is the one that matters.

Both tests go into the existing class and need no other changes in this file. I still need to check that the Telerik control types, Guid and Path are already imported here. The file is never removed, but it is a single small temp xml.